Several tests in the Park2Tests suite repeat the same receiver name on every component call, for example writing "FruitPuzzle", "PenaltyShootout", "SockFindingGame" or "ToyDeliveryGame" again and again within one test. This makes the tests noisy and harder to scan, and a typo in one copy of the name would quietly send a call to the wrong place. I want each of those tests to name its target once and then issue its calls briefly, with the same behaviour as today. That way the sequence of game actions is what stands out when the tests are read or edited.

Today each of the four tests (Job53 FruitPuzzle, Job58 PenaltyShootout, Job60 Socks, Job63 ToyDelivery) drives its minigame through the shared helper C(g, name, message). Every call passes the game instance and the full target string. Inside local helpers like Put, Shot, Round and Deliver, that string shows up in each call. In Job53 the Put helper alone holds three copies of "FruitPuzzle".

Nothing is broken. The cost is readability and a small risk of mistakes. The string passed to C is not always the same as the one passed to Open: Job58 opens scene "g181" but sends commands to "PenaltyShootout". A mistyped copy would only come to light as a confusing failure somewhere else. Naming the target once per test takes that chance away and lets the action verbs ("GamePrepared", "Shoot", "ChooseBox 0") stand out.

My plan is a local function per test, void c(string m) => C(g, "Target", m). I declare it right after the Game is created, and then replace every C call in that test with it. I could add a class-level helper that returns a closure, but a one-line local function keeps the target visible at the top of each test and touches nothing shared. It also matches how these tests already use local functions such as Put and Shot. Those helpers capture g and can call c as well.

There is one naming wrinkle. The parameter is named m, and in Job58, Job60 and Job63 there is also a local variable m holding the game component. In C#, a lambda or local function parameter may shadow an enclosing local since C# 8. The test code is probably built with a new enough language version, but I should confirm that it compiles. The variable is declared after c, yet its scope covers the whole block, so shadowing is the actual question, not ordering. Inside c, m refers to the string, which is what I intend. I may just rename the parameter if the compiler objects.

I must keep every message string exactly the same, including argument formatting such as "ClickDragObj " + piece and "PickSocks " + p. I also leave the g.Do calls untouched ("touch FootBall net01 ...", "call FootBall g181_Sensor.ShooingFinishi", mouse events), because they go to other objects or are raw commands. Calls to other helpers stay as they are too: Open, LeavesToPark, F and g.Get. Other tests in the class that still call C directly can keep doing so for now. Only these four are in scope.

No new assertions are needed. The same tests should pass unchanged, since behaviour must not move. That means FruitPuzzle's score and levelIndex still reset to zero after PlayAgain, and PenaltyShootout still shows scene g181 loaded twice in all after RePlayGame. SockFindingGame still reaches 6000 and then resets, and ToyDeliveryGame still clears OpenBoxCount and re-enables box colliders after AgainGame. A clean build plus a green run of these four tests is the check.